Load_n_Play hangs forever if the decoder quits or its thread dies before it reports that the help page has loaded. The caller should get control back without rendering in that case, so the UI doesn't freeze on a bad or unplayable file.

Right now Load_n_Play starts _libav on its own _libav_thread. It then spins in a loop that calls Application.DoEvents and polls about every 100 ms until _VideoState becomes SDL_EVENT_HELPPAGELOADED. The only way out is that state. If the decoder fails early, reports SDL_EVENT_QUIT, or its thread simply ends, the loop never exits. The doc comment already admits this. There is a second problem: _VideoState is never reset. A second call could start with a stale value, for example one left over from an earlier quit.

I'll reset _VideoState to NONE before creating the new libav. Inside the wait loop I'll return early when the state is SDL_EVENT_QUIT or when _libav_thread.IsAlive is false, and I'll update the doc comment to match. Checking IsAlive covers a thread that throws or exits without ever sending a quit state. I'd prefer that to a timeout, which would also cut off slow but valid loads. Because of the reset, a new call does not exit at once on a quit state left from a prior run. Callers that assume rendering happened after this returns may need a look. A test should check that the method returns when the decoder quits or its thread ends, and still renders on the normal path.